The comment above the garden upgrade definitions in GetDefaultGarden describes the UpgradeElement constructor arguments only vaguely: "a potion amount, another amount" and "sprite keys". Anyone editing prices or levels has to guess what each number means. The comment should say plainly what each argument is.

GetDefaultGarden builds every upgrade level, such as portalLvl1, with UpgradeElement("portalLvl1", 900, 10, new TimeSpan(0, 0, 5), UpgradeCondition.POTIONS, State.UNLOCKED, a list of keys). The comment over them hedges. It calls 900 "a potion amount" and 10 "another amount", and it calls the string lists "sprite keys". I want it to state the roles: the first number is the price in potions, the second is the gold price to finish the upgrade at once, and the key lists are the option keys. The note that the portal has five levels and the other elements three stays as it is.

This only touches a comment, so behaviour does not change and there is nothing for a test to pin down. Before I write the names down, I still need to check them against the parameter names in UpgradeElement, so the comment doesn't replace one guess with another. Alongside this, the Quest constructor comment is being cut back to say that description and image are not stored.